Converting V727 address abbreviations to V3.1 has two problems. When the start index points at the last slot of the destination collection, the scan is skipped and nothing is returned, so a usable free slot is missed. When more source entries qualify for sending than there are free destination slots, the conversion throws an index error. The conversion should fill every free slot it can and stop quietly when none remain.

The routine searches `colDestList` from `intStartIndex` and only scans when `intStartIndex < colDestList.Count - 1`. The loop itself runs up to `Count`, so the guard is off by one. With 5 slots, a start index of 4 is a valid last slot, but the method returns 0 without looking at it. I'm changing the guard to `intStartIndex < Count` so that any in-range start index is scanned and only an index past the end is skipped. Later, for each Added, Modified or Appended source that passes `IsEnableSendMode`, it indexes `arrIgnoreNum[intResult]`. The current comment already admits that this throws once the qualifying entries outnumber the removed slots.

One option is to pre-count the qualifying entries or enlarge the array. That changes the meaning of the conversion, though, since there are only `intIgnoreCnt` free slots to fill. So I'll gate the write on `intResult < intIgnoreCnt` and leave any extra entries unwritten. I still need to check that `intIgnoreCnt` matches how many entries of `arrIgnoreNum` are actually filled. Tests should cover two cases: a start index equal to `Count - 1` converts that last slot, and a source with more sendable entries than free slots fills exactly `intIgnoreCnt` slots without throwing.